Interface options such as ClearData, AllowInaccessible and port numbers do not survive when the I/O configuration is saved and loaded again. After a reload they fall back to their defaults. Each interface type should write its options to its element and read them back.

Every interface class, iocajw here and the many siblings like iocll, iocbmx, iocabx and iocanf, declares its own plain internal SaveSettings(XmlWriter) and LoadSettings(XmlElement). The doc comments say they feed iocarg.Save. That save path probably holds the interface as an iocarg, so it calls the base member. Non-virtual methods with the same name only hide the base member; they are not dispatched to. The per-class attributes are then probably never written or read. Marking each one override gives real dispatch. It also makes the compiler check that the signatures match. Adding type checks or casts inside the save code would miss classes added later.

For override to compile, iocarg must declare both members virtual, with an empty default for interfaces that have no options. I still need to look at that, and at whether iocqo is in the chain. Every subclass that has these methods needs the same change, or it stays silent. iocbmx's hidden ioca still goes through its iocqo cast. A test should save through an iocarg reference and load it back for each type, checking that every attribute survives. Where LoadSettings guards with HasAttribute or TryParse, as iocabx and the port classes do, a missing attribute should keep the default.